In the SQMRecorder code, several catch blocks store the caught exception's message in throwaway locals with meaningless names like "t" and "lala". The names should state what the value holds, so readers can understand these error paths and they look intentional.

Three catch blocks in this namespace copy the exception message into a local and then ignore it. The first then returns false. The second sets result to string.Empty before returning it. The third clears profileID and profileVersion and returns false. The locals are called t and lala, which says nothing about what they hold and looks like leftover scratch code. I will rename all three to errorMessage. That makes their purpose clear and keeps them consistent across the file. Each catch body keeps its declared type, string or var, and its control flow. None of the returned values or out parameters change.

I could also remove the locals, or use them for logging. Removing them hides the value from anyone inspecting it while debugging. Logging would change behavior. So a rename is the smallest step and leaves the catch logic alone. Each name is local to its own catch block, so reusing errorMessage in three places cannot collide. No other code refers to these locals, so nothing else needs to change. No new test is needed, because behavior is identical. Existing tests that force these failure paths should still see false or empty results.